The enums are being cut down so that each value has only one name, and the extra alias names are going away. This zone-selection settings class still uses the old names for the executing-assembly check and the rule-paste cases, so it will stop compiling. It should use the remaining names and behave exactly as it does now.

Right now the validation method checks the script class with `ScriptHandler.GetScriptClassValidationError(Name, FolderName, false)` only when `Common.Global.ExecutingAssembly` equals `Common.ExecutingAssembly.Validation`. The paste handler switches on `UpdateScript`, `UpdateAndIngionreErrorsScript` and `OverwriteScript`. The first two call `AddDocument` and differ only in the fourth argument, `false` versus `true`. The last calls `OverwriteDocument`. These names are aliases, and they go away when the enums are reduced to one name per value. I need to swap each alias for the member it equals, so the compiled values stay the same.

For the paste cases, the other script settings point to `Keep`, `Duplicate` and `Overwrite`, matching their `false` flag, `true` flag and overwrite calls. I keep the same order here. The assembly check needs more care. Other classes move their checks to `Designer`, but this comment talks about the validation assembly, so `Validation` probably maps to `ValidationPreview`. I will confirm that against the enum before I rely on it. A test should check that the script-class error appears only under that assembly, and that each paste value still reaches the same `ScriptHandler` call with the same flags.